When a credit note is only partly used on a receipt, it is offered again for the wrong amount. A note of 25 with 10 used should come back with 15 left. Instead, the used part is added to what remains rather than taken off it. Receipts built from these offers can then apply more credit than the customer actually has, so the offered amount needs to match what is really left.

The receipt screen enters a credit note's line at the note's negated balance, so the payments stored against a note are negative. RetrieveBalance sums the paid receipt lines' LocalPaymentValue and then computes localInv - localPay. With a negative payment, that subtraction adds the used amount back instead of removing it. The foreign-currency branch does the same with foreignInv - foreignPay. The fix is to add the payments in both places, and to update the summary comment so it states the sign convention. I keep the stored sign as it is rather than flipping it at write time. The aging calculation already gets -100 - (-40) = -60 from negative payments, so I only need to correct its comment, which wrongly describes the result as -140.

The test should go through the real path. It submits an approved note of 25 and a paid receipt whose line uses -10 of it. It then asks OpenDocumentForReceiptService for the customer's documents and checks that the credit note comes back with a balance of -15. That pins down both the sign of the payment and the fact that the offer is probably shown negated. The foreign branch uses the same sign rule but is not covered by this test.